Requesting GetUserLogo.ashx?type=icon through the web layer's handler bridge does not yield the site's favicon when no icon is customized. It should return favicon.ico as image/x-icon, so the browser tab icon works for uncustomized sites.

Today the bridge's Execute builds a private HttpContext around a CapturingWorkerRequest and gives it a fresh HttpApplication. This keeps a handler's Response.End away from the live request. That fresh application never gets a context of its own, though. GetUserLogo's fallback maps favicon.ico through Server, and Server goes through the application's context, so the path mapping has nothing to work with. I could have the handler avoid Server.MapPath, but the handler is right to use it. Other handlers probably depend on Server too, so the fix belongs in the bridge.

The runtime normally attaches a context to an application through an internal SetContext, which on Mono is non-public. I'll call it by reflection with our private context, right after constructing that context. Response.End should still complete only that private application, never the live request. I'll add a test that requests type=icon with no login and asserts the media type is image/x-icon and that the body begins with the icon header bytes 0, 0, 1, 0.